In the lexer properties dialog, some edits on the general page never reach the lexer. A new lexer name, file extensions, full refresh size or notes typed there are simply lost when the user clicks OK. The sample text memo is also not coloured by the lexer being edited, so the user cannot preview their changes. The token type memo has no gutter marks to show or toggle which token types the current condition uses. Edits to these fields should take effect on OK and be thrown away on Cancel, like the other settings in the dialog.

The dialog works on its own copy, FSynt, which is a TSyntAnalyzer created in the constructor. OK copies it back and Cancel drops it. Other fields, such as ComboBox17 and the collection frames, already write into FSynt through event handlers. Edit4 (lexer name), Edit3 (extensions), Edit7 (full refresh size) and SyntaxMemo8 (notes) have no handler, so nothing typed there reaches FSynt. I plan to add Exit handlers that write to FSynt only when the control's Modified flag is set, so merely tabbing through does not overwrite values. The notes memo clears its Modified flag after copying the text across. Edit7 goes through SysUtils.StrToInt, so a non-number raises there. I still need to check how that error reaches the user and whether the dialog lets them fix it.

The constructor is where the other wiring lives, so I will attach SyntaxMemo1 to FSynt there. That way the sample text shows the edited copy and not the live lexer. In the same place I add one gutter object to SyntaxMemo2 and hook its OnCheckLine and OnClick to the SyntaxMemo2TGutterObjects0 handlers. I need to confirm those handlers exist with matching signatures. I also need to confirm the form resource binds the new Exit handlers to their controls.

The LexerStringHolder struct is being moved out of this file into the companion file for the same namespace, so it is removed here.

The test should set Edit4 and Edit3, type notes into SyntaxMemo8, and then press OK or Cancel. After OK the lexer name, extensions and notes must match what was typed. After Cancel they must be unchanged. Moving focus off each field must be enough to commit its value.